The shadows summoned by the lightning combo projectile dash in the wrong direction. They appear on a ring around the target, but their dash is skewed by where the target stands in the world instead of heading straight at it. The shadow count is also not reliably five for a normal shot and seven for an empowered one. Shadows should converge on the target with the intended count.

Each shadow spawns at the target's hurtBoxTransform position plus Globals.GetCirclePositionVector(maxHitCount, curHitCount) scaled by 3. Its direction, though, is computed as the hurt box's world position minus the unscaled circle vector, then normalized. That is mostly the target's world position, so the dash points roughly away from the world origin rather than at the target. A shadow sitting at target + 3·v reaches the target by moving along −v, so the direction only needs to be the negated circle vector, normalized. It no longer depends on the target's position at all. I'll keep the spawn offset and the 0.1 s per-index stagger as they are.

The count also feeds the ring layout, because maxHitCount is the divisor for the circle positions. Start never sets a baseline before the isEmpowered branch, whose comment promises seven shadows instead of five. So I'll assign 5 in Start right after base.Start(), ahead of that branch. That branch probably adds two on top of this value, and I still need to check whether it adds or assigns. A test should check that a normal shot gives five shadows and an empowered shot gives seven, evenly spaced, each dashing exactly toward the hurt box wherever the target stands.